The tests for book-file scanning skip two jobs. One is reading a text book's ISBNs from its file name and its text (jobs 6 and 31). The other is naming a book file from a rename template (job 32). A comment says these depend on the WPF App, which does not load under Mono. Without tests, a regression in ISBN check-digit filtering or template substitution would go unnoticed. I want both covered: valid ISBNs from name and text come back as ISBN-13, and a template produces the expected file name in the original folder with the original extension.

Today ScanTests covers metadata and ISBN reading for formats such as LRF. Its header comment says text-file ISBNs and rename templates are left out because they read their patterns from App, which is a WPF Application that does not load under Mono. I first need to confirm that ScanFile.SetISBNs and RenameBook.RenameFileByTemplate can now run in the test host without starting the application. Touching App's static members, such as RENAME_TEMPLATE and the ISBN patterns, should probably not need a running WPF application, but I have to check. If it holds, the comment is stale. I'll reword it to describe the file's scope and import SoltaRia.GALRILOR for App, DataSet1 and RenameBook.

For the ISBN test, I'll write a temporary .txt file. Its name carries an ISBN-10 and its body has one valid ISBN-13 and a near copy with a wrong check digit. After SetISBNs(false), lstISBNs13 should hold exactly the converted name ISBN followed by the valid text ISBN. That pins down three things: normalisation to 13 digits, the order of name before text, and rejection of bad check digits. The file is deleted in a finally block so a failing assertion does not leave it behind.

For the template test, I'll build a DataSet1 with one book, one author "Doe, John" and a Book_Author link. The template code probably reads Publisher, Genre and Series columns, so I'll add them to Books and fill only Publisher. With the template "<Authors> - <Title> (<Publisher>) <Unknown>", the expected name is "John Doe - Test Book (House).pdf" in the same folder. This checks that the author name is reordered, the unknown tag drops out and the leftover trailing space goes, and the folder and extension are kept. Setting App.RENAME_TEMPLATE is global state, so any other test that relies on its value could be affected. That still needs a look.